An alarm door summons a scout even when the alien it sees is not standing in any room. In that case it reuses the target from an earlier successful room lookup. Doors should summon scouts only for targets actually inside a room, so soldiers don't appear for nothing.

In AlarmDoor, the vision handler looks up the room containing the target. When a room is found, it stores _target and _currentRoom and calls sendDoorMessage. The call to EnemyScoutSpawn.Summon sits outside that branch, and its own comment admits that it runs even when no lookup succeeded. It then passes a stale or null _target and a missing room. The obvious fix is to move Summon inside the room-found branch. That way a scout is only requested alongside the door message, with the target and room just resolved. Guarding inside Summon against a null room would also work, but it would leave AlarmDoor making a call that has no meaning.

The test should place a room away from an alien that has a collider on the Players layer. It should put a high-health door with a SoldierHunter scout spawn inside that room, and wait until the target has a child object, probably the door's marker. It should then step a couple of seconds more and assert that no SoldierShoot exists anywhere in the scene.